Several spots in the native rendering code and the parameter-gathering code carry redundant casts and a roundabout boolean ternary. They add noise, and they make readers wonder whether a conversion is doing real work. The code should read plainly, and runtime behaviour, rendering output and API surface should stay exactly as they are.

The `gameObject` property explicitly casts `_mesh` to `GameObject`. The dynamic-batching property call casts `MeshIndex` to float before `SetFloat`. The mask path turns `propBlock.GetFloat(isRightEye) == 0 ? false : true` into a bool. In `GatherParameters`, `this.transform` is cast to `Transform`, which it already is. None of these change meaning. `MeshIndex` is probably an integer, which widens to float implicitly. The ternary is just `!= 0`, and it treats NaN the same way because both forms yield true. The `_mesh` cast only compiles without the explicit form if its type defines an implicit conversion to `GameObject`. I expect it does, but I still need to check that. If it turns out to be explicit-only, the build fails rather than anything going wrong silently.

I keep these as in-place simplifications and don't introduce helpers, because the goal is readability with zero semantic change. I also leave the property and method names untouched. The compiler is the main check here. Beyond that, existing rendering and mask tests should still pass, in particular right-eye versus left-eye selection in the mask properties and the per-mesh batching value.